Loading a table file and then saving it again wipes out any column the loader does not recognise. Header columns that are not among the known column names load as "NODEFINE". Their values are thrown away on load, and on save those cells come out empty. Anyone who adds an extra column to a table, or keeps notes in one, silently loses that data the first time the tool saves. Unknown columns should come through a load-and-save round trip unchanged, in every table loader that handles NODEFINE.

Today the town table loader maps each header name either to a known field in keyList or to "NODEFINE". In the load loop, the NODEFINE case just breaks. Nothing from that cell is stored on the struct or anywhere else. When saving, the loop follows anIndex in header order, and for NODEFINE it appends an empty string. The unknown column's header survives, but every value under it is blanked.

The struct has no field for arbitrary columns, and adding one per table would be heavy. Instead I'll keep, per row, the split cell array the loader already holds (strLines). It goes in a dictionary keyed by the row struct, beside the existing spaceList, which already keys by row struct for blank cells. The NODEFINE case in the loader stores strLines for tempStruc. On save, the NODEFINE case looks the row up and appends cells[i], where i is the same header index. The dictionary has to be cleared together with m_hTblTown, anIndex and spaceList at the start of a load, or stale rows would carry over.

There are edge cases. A row whose split array is shorter than the header should write nothing rather than throw, so I guard with i < cells.Length. A row that was never stored, such as one created in the editor, should also write empty. The same NODEFINE pattern exists in the other loaders (TopstoneSuit, FightSoul, FightSoulExp, ChatEmotion, DemonLevelExp and others), so each needs the same treatment. The doc comments that say NODEFINE data is dropped need updating too. A test should load a file with an extra column and save it, then check that the column's values match. It should also check that a short row does not crash.